Copying or moving a task's data declarations to another task copies everything that is not read-only and not a robtarget. That includes data the destination task already has under the same name and type, such as predefined speed and zone data. The result is duplicates or clashes in the destination. Data that already exists in the destination task should be left alone, so that copy and move give a clean result.

Both the copy loop and the move loop walk `fromTask.DataDeclarations`. They skip only items where `ElementCommandServices.IsDataDeclarationReadOnly` is true or that are an `RsRobTarget`. Everything else is copied or moved: tool data through the dedicated service calls, and other data by adding it to `toTask.DataDeclarations`. Nothing checks whether the destination already declares the same thing. Items like predefined speed and zone data are present in every task, so they end up duplicated or colliding.

I'll add a small private helper and use it in both loop guards, so copy and move behave the same. The helper looks the declaration up in the destination with `FindDataDeclarationFromModuleScope(data.Name, data.ModuleName)`. It counts the item as present only if the found data has the same `DataType`. A same-named item of a different type is therefore still copied or moved. That case probably still needs a look, because the name clash remains.

Tests should copy and move between T_ROB1 and T_ROB2. They should check that predefined data is not duplicated and that data unique to the source still arrives.